Saving an invoice stores the invoice date and the LR date by turning the picker value into day-first text and parsing it back with the current culture. On a machine whose culture reads dates month-first, such as en-US, a date like 05/03 is read as the wrong day and month. A day above 12 can fail to parse at all and stop the save. The stored dates should match exactly what the user picked, with the time of day dropped, whatever the machine's regional settings. This applies to both invoice objects the form fills.

In both Set_DataObject and the method that fills ObjInvoice1, the invoice date and LR date are built with DateTime.Parse(dtp.Value.ToString("dd/MM/yyyy")). The existing comment says why: formatting to a date-only string and parsing it back drops the time of day. It also admits the catch. DateTime.Parse uses the current culture, so the round trip only works where that culture reads dates day-first. Under a month-first culture, day and month swap silently whenever both are 12 or less. When the day is above 12, Parse probably throws a FormatException and the save never happens. So the bug depends on the operator's Windows regional settings, not on anything in the form.

The only real goal of the round trip is to drop the time of day, and DateTime.Date already does that directly with no string step. One fix the code itself hints at is to keep the string approach and pass an explicit format and culture to ParseExact. That would work, but it still formats and parses only to truncate a value that never needed to become text. I'll use dtpDate.Value.Date and dtpLrDate.Value.Date in all four places. I'll also rewrite the comment above the first one, since the culture warning no longer applies.

On edge cases, .Date keeps the DateTimePicker's Kind. Parse would likely have produced an Unspecified value, but the picker value is local and Unspecified is what the old path gave, so stored values should not change in practice. It's still worth checking what type the database column has. I'm leaving MasterLogString alone. It still logs dtpLrDate.Value.ToString() with the time included, while the invoice date it logs comes from the stored value. The note that MasterLogString is never cleared between the two methods describes existing behaviour, and it is outside this fix. The other date fields, EntryDate__IM_EntryDate and ModifiedDate__IM_ModifiedDate, keep DateTime.Now with its time, as before.

A test should set the thread culture to en-US and to a day-first culture. Under each, it should set both pickers to dates like 5 March and 25 December with a non-midnight time, run both fill methods, and assert that Date__IM_Date and LRDate__IM_LRDate on ObjInvoice and ObjInvoice1 equal the picked date at midnight. Under en-US this should no longer swap or throw.